The sorting table's scene object can't be reached as an entity. Anything that asks an object for its entity, such as the presenter reading its description's durability, therefore can't find the table's model. The table should expose its SortingTable model the way other devices do, including the launcher.

Right now SortingTableComponent is a plain MonoBehaviour that holds the _SortingTable model and forwards calls like IsBusy and State to it. Nothing can treat the object as an entity. The test scene is being updated to give the SortingTablePresenter an '_Extensions' entry that points at 'SortingTable', plus a DescriptionExtension with a name key. Those extensions probably resolve the entity through an IEntityComponent. So the component has to implement the generic Systems.Entities.IEntityComponent<SortingTable> interface.

I'll implement the interface members explicitly so they don't add to the component's public surface. Entity returns _SortingTable. Initialize casts the incoming IEntity to SortingTable and assigns it, so passing a wrong entity type fails on the cast. Dispose destroys the gameObject. I still need to check whether anything else already assigns _SortingTable, so that Initialize doesn't fight an existing setup path. A test should check that the presenter's extensions resolve the table entity, and that the description name is read from it.